The movie library data-access class is hard to read and maintain. Local variables and parameters have meaningless or misleading names (temp, temp2, attri, items, strA, battleMovies, gareas, a bool called item, a misspelled volumeElemennt). There are try blocks with empty finally clauses, a redundant local that just copies the music type, a constant carrying an unneeded new modifier, a badly indented Save method, and one trace call that formats its message differently from the rest. Please clean this up so the code reads clearly, without changing how the library loads, saves, renames, reorders or deletes movies.

This class reads and writes the movie library XML. It adds movie entries, loads and version-checks the root element, builds per-movie documents with thumbnails, parses movie items back into video, transition, music and graphic elements, and handles rename, delete and reorder. The logic works, but the naming gets in the way. AddMovieItemToLibraryXmlElement takes a single item yet calls it items. It casts into temp and builds temp2, only to add it. The version attribute is called attri. The parsed movie nodes are called battleMovies in two places. A boolean that records whether a movie was removed is called item. A local is misspelled volumeElemennt. None of this is wrong, but each name makes the reader stop and work out what it means.

I'm renaming these to say what they hold: item and movieItem, versionAttr, thumbnailData for the raw string before conversion, movieThumbnail for the bitmap that may fall back to a blank 320 by 240 image, movieElements, transition, graphicAreas, found, volumeElement. In the reorder method, element is declared without a value and elementSource is declared as null, and then both are oddly set to null. I'm collapsing that into targetElement and sourceElement, each set to null once. The constructor parameter strA is never used, so I'm renaming it to purpose. That keeps the signature intact for callers that pass an argument.

GetMovieFiles and GetMovieItem each wrap their body in try with an empty finally, and the name-lookup method has another empty finally after a catch that rethrows. An empty finally changes nothing: exceptions still propagate, and locals still go out of scope. So I can drop those blocks and declare xdoc where it is loaded. A missing or malformed file will still throw XDocument.Load's exception to the caller, as it does now. The inner try/catch around thumbnail conversion in GetMovieItem has to stay. It is what lets a movie with a bad thumbnail still load with ret set to true.

In the ClipMusic/ThemeMusic case, nodeType is computed as ClipMusic when type is ClipMusic and ThemeMusic otherwise. That branch is only reached for those two values, so nodeType always equals type. I'll use type directly in both the thumbnail lookup and the SoundElement constructor. The TITLE constant is declared private new const. I probably can't justify the new modifier, but before removing it I should check whether any base type really declares a TITLE member. If one does, dropping new introduces a compiler warning rather than clearing one. I'm also fixing the indentation of Save so it matches the file's tab style. Its body stays the same, including the existing Trace.Error call.

The rename error path currently calls Trace.Error(string.Format(...)), which formats before tracing. Every other call in the file passes a format string and arguments to Trace, so I'm making this one do the same. I still need to confirm Trace.Error's overloads accept a format plus object arguments. The other call sites suggest they do, and the resulting message text should be the same.

Since this is meant to change no behavior, tests should pin down what already happens. Adding a MovieItem should produce a movie element with name and full path attributes, and adding null should return false. Loading a library whose version needs updating should recreate the document. Parsing a movie with ClipMusic and ThemeMusic items should give SoundElements with the matching type and the matching thumbnail choice. GetMovieItem should still return true when a thumbnail string is corrupt. GetMovieFiles and GetMovieItem should still throw for a missing file. Deleting a missing movie should still throw the not-exist ApplicationException. Rename and reorder should produce the same XML order and names as before.